When an item is selected, its details are always built through the generic model lookup. Items that another part of the app already knows, such as an opened file's object, cannot provide their own details. Those parts should be able to supply details first, with the generic lookup used only as a fallback.

Right now IdToDetailsConverterService.Convert takes an IIdentifiable, casts it to IModelBase, and resolves the details through the service locator and the model resolver. Nothing in that path lets a feature that owns an item step in, so an opened file's object can only get whatever the generic model path produces, or nothing at all if it is not a model. Adding more special cases to Convert would tie this service to every feature. Instead, I'll inject an IEnumerable of IDetailsConverter. I sort it once by Priority, highest first, and take the first one whose CanConvert accepts the id.

If no converter claims the id, the existing model path runs unchanged. If the container registers no converters at all, the list is empty and the fallback still works. Ties in Priority probably keep registration order, since OrderByDescending is stable. Converters have to be registered in the container so the enumerable resolves.

Tests should pin down three things:
- the higher-priority converter wins when two claim the same id;
- a converter that declines falls through to the model lookup;
- a non-model id that a converter claims no longer hits the model==null branch.